The AutoTest logic calls the device protocol with bare numbers such as 3028, 3029, 3030 and 3032 for the local and remote connection-time and test-time reports. Nobody can tell which field these numbers mean, and they can drift from the protocol definitions. These reads should name the protocol field they use, matching how the rest of the AutoTest code is being updated, with no change in behaviour.

Right now the connection-time getters call GetConnectionTimeReport with 3028 for the local unit and 3032 for the remote. The test-time getters call GetTestTimeReport with 3029 and 3030. The remote variants first return an empty Data_AT_TimeConnection or Data_AT_TimeTest in some case before they set PausePolling and read. The sibling AutoTest files are moving their ReadField, WriteField and SendCommand calls over to the ProtoDefs.IdField and ProtoDefs.IdCmd constants. This file should match, so every protocol ID is looked up in one place.

I'll use the existing AutoTest field constants: FLD_AT_TIME_CONNECTION, FLD_AT_TIME_CONN_REMOTE, FLD_AT_TIME_TEST and FLD_AT_TIME_TEST_REMOTE. I won't add local consts in this class, because that would just copy the definitions again. The main risk is getting the pairing wrong. Each constant has to hold exactly the number it replaces, and the remote/local swap is the easy mistake. I need to check the ProtoDefs values, and also check that the constant type fits the parameter type of GetConnectionTimeReport and GetTestTimeReport without a cast. A small test could assert that each constant equals the old literal, which pins down that behaviour is unchanged.